Material exposes its resolved-image cache state as a public, settable IsValid property. Any caller can read it or flip it to true, which skips resolving TextureImage and NormalImage. That state should be internal to Material, controlled only through Invalidate and Validate.

Right now Material has a public IsValid auto-property marked XmlIgnore. Validate returns early when it is true, or when the context or its CurrentDocument is null. Otherwise it looks up Texture and Normal in the document's Images through Helper.Find, keeps the existing image when the lookup returns null, and then sets the flag. Invalidate clears it. Because the setter is public, outside code can set IsValid to true and stop the lookup from ever happening, or read it and depend on a detail of the cache.

I am replacing the property with a private field, valid. A property with a private setter would also work, but nothing needs to read the flag from outside, and a private field is not serialized by XmlSerializer, so the XmlIgnore attribute can go. Validate and Invalidate keep exactly the same logic. A new Material starts with valid false, just as IsValid did before.

Before this builds I need to search the project for any remaining uses of IsValid and move them to Invalidate or Validate. Serialized XML is unaffected, since the property was never written out. A test should check three things:
- A new Material resolves its images on the first Validate call.
- A second Validate call does nothing until Invalidate is called.
- Validate with a null context leaves the material unvalidated, so a later call with a real context still resolves the images.